The modal test helper runs each step on whatever form is on top, one timer tick apart. That breaks when the next window appears only after a delay, as with a splash screen followed by the image viewer. A step needs a way to wait until its window is actually ready. The wait must fail cleanly on timeout instead of hanging the test.

Today Modal's timer tick takes the topmost open form and runs the step at index next, increasing next as it goes. It advances even if that step meets the wrong window. A splash screen that stays up for its interval means the following steps meet the splash instead of the imagebox or MainForm. The usual fix would be a longer Interval or sleeping in the step. Both are fragile and slow every test down. Instead, a step should be able to say "not yet" and be retried on the next tick.

I'll add a public WaitFor(bool) that throws a private NotYet exception. The tick calls steps[next] and increments next only when it returns. It catches NotYet ahead of the general Exception handler and leaves next unchanged. The ticks counter is shared across all steps and never reset. Once it passes 100, I record a TimeoutException naming the step index and top.Name, set next past the end, and close the top form so the modal loop ends. A test should cover the command-line picture opening fullscreen after the splash.